The floor plan form has private members with unclear names: a second file loader called loadFile1, context-menu builders called showMenu1 and showMenu2, and a misspelled is_wallength flag. Give them names that say what they do, so the code reads clearly, and keep the save/open tests working against the renamed loader.

In XFloorPlan, loadFile1 is the streaming loader. It sits alongside loadFile, and nothing in its name tells the two apart. showMenu1 builds the menu for choosing among picked shapes, and showMenu2 builds the paste menu for walls and shapes. The wall length flag is spelled is_wallength. I'll rename these to loadFileStreaming, showShapePickMenu, showPasteMenu and is_walllength, and update every call site. The flag's declaration and the places that set it probably live elsewhere in the form and need to change too.

These SheetFileTests theories take the loader's name as a string. They are parameterized with "loadFile" and "loadFile1", which suggests the method is found by name, probably through reflection, so the compiler won't catch the rename. I need to change the InlineData values to "loadFileStreaming" in all three theories. The comment on the first one can stay. The tests should still run both loaders through the round trip of saving and opening, including sheets, walls, glue, windows and shapes, curved walls, and stairs with no rails.